The generated return file has two date problems. The date stamp inside the transmission, document and reference IDs is built from the Julian calendar, so it does not match today's date as everyone reads it. The Year element holds the same value as TotalPaymentAmount instead of the period's year. Both values should be correct so the filing identifies its date and period properly.

The ID stamp in datamarcalabase takes day, month and year from a System.Globalization.JulianCalendar applied to DateTime.Now. The Julian calendar lags the Gregorian one by days, so the stamp written into TransmissionId, DocumentId and ReferenceDocumentId is off from the real date. The fix is to read those parts from a GregorianCalendar. I could also drop the calendar and use the DateTime's own Day, Month and Year, but keeping the calendar object touches less code. I'm leaving the format alone on purpose: still no padding and no separators, so 1/11 and 11/1 of the same year still collide. I'll reword the comment so it no longer mentions Julian and keeps only that collision warning. The three IDs share one value, so they stay in agreement.

Separately, the "Year" element writes datas[21], the slot TotalPaymentAmount also reads. It should come from datas[17], which I take to be the period's year. I should probably check the code that fills datas to confirm index 17 really is the year. A test should pin two things: the Year element equals the value stored in slot 17 and differs from TotalPaymentAmount, and the date part of the IDs matches the Gregorian day, month and year of the run date.